The host's scripted "click" command presses any active button or toggle found by name, even one that sits on a closed menu or a menu page not currently displayed. A real player could never touch those, so scripts and tests can reach states no player can. Only buttons and toggles the display actually shows should be clickable.

Today `click` finds the object by name with `GameObject.Find`. If it has an interactable `Button`, it invokes `onClick`. If it has an interactable `Toggle`, it flips `isOn`. `GameObject.Find` only needs the object to be active, but a menu can keep its pages active and hide them through an Animator. So `easy_level_name` on a closed menu, or `RestorePurchasesButton` off the settings page, still responds. The display already knows what is shown through its `visible` walk, which checks Animators on the object and above it. I'll have the display report that for a single object, and check it before the button and toggle branches. When the target is hidden, click prints "[host] <name> is not shown" and does nothing. The check applies only when a button or toggle exists, so the message for a missing target stays as it is.

Some scripts relied on the old behaviour. The restore-purchases test in the store tests now has to open the menu and the Settings tab first. A new menu test should click a level button on the closed menu, then again on a page not shown, and confirm that the level stays "Cubicle".